Tests that need a kernel started on a modified copy of the data folder each repeat the same setup. They build a temporary root, copy data/, overwrite one file, start the host, then release the kernel and delete the folder in nested try/finally blocks. The settings test for non-default domain informations and the consistency tests both do this by hand. I want these tests to state only which data file they change and what they check. Then the temp-folder and kernel lifetime logic lives in one place and cannot drift between copies.

Right now DomainInformationsOtherThanTheDefaultsReachTheEnvironment makes a GUID-named folder under the temp path. It calls BrickHost.CopyFolder to copy the base data/ folder, writes a custom Informations.xml with File.WriteAllText, and starts the kernel through SystemDeviceHost.Program.Start with TextWriter.Null. Two try/finally blocks release the kernel and delete the folder. The consistency tests' CheckWith does the same thing with PS3DB.xml, except it captures output through a synchronized StringWriter. That is duplicated, fiddly cleanup, and it is the only reason CopyFolder is public.

I plan to give BrickHost a disposable factory, OnChangedData, that takes a data file name and a function producing that file's new text. It copies data/, writes the file, starts the kernel, and exposes Kernel and the captured Output. On dispose it releases the kernel and deletes the folder. A using block then replaces both finally blocks. The function receives the existing text, even though these two callers ignore it, so later tests can patch a file rather than replace it outright. I'll make CopyFolder private, since outside callers no longer need it, and drop the System.IO imports from both test files.

Ordering in Dispose matters. The kernel must be released before the folder is deleted, as today, because the kernel may still hold files in it. Deletion must still run if the release throws. If Start itself fails, the factory has to clean up the folder it created before the exception propagates. Output must be captured for every host, since CheckWith relies on host.Output. The assertions should not change: IsPS3Fdt true, ShowHideIdentificationArea false, FdtToolIdentification name empty, and the same consistency outcomes.